The CFDI capture form only compiles when the external CLUI, LibreriaUI, Globales and Funciones assemblies are referenced. Those libraries are not part of the repository, so the project cannot be built or tested on its own. I want the form to build against what the project itself provides. Its behaviour must stay exactly the same: the add and modify modes, the duplicate-UUID checks, the date formats written to the database, the money limits and the "MiviTra" message titles. Then the form can be exercised by automated tests without the old libraries installed.

Today the form imports four outside namespaces (CLUI, LibreriaUI, Globales, Funciones) and reaches every shared value through the doubled path Globales.Globales. That path is used for the m_agregar/m_modificar mode switches, the mp_titulo caption on every MessageBox, the ENTER key in t_referencia_KeyPress, mp_formatofechahrsaccess when building the UPDATE and filling cf.fecha, and m_MinMoneda/m_MaxMoneda in the total validation. The doubled path only resolves because an external assembly has a namespace and a class that share the name Globales. Without that assembly nothing in the file compiles.

I'm moving the shared values into the project as a static class named Globales that lives directly in the MiviTra namespace. It carries the same member names. With that in place, the old path Globales.Globales becomes wrong, because there is no longer a Globales namespace around the class, and the using Globales directive would also fail. So every reference in this form has to collapse to Globales.member, and the four external using directives go. I considered keeping a Globales namespace with a nested class to avoid touching each call site. That would just preserve an awkward shape, and the other forms I'm bringing in already write Globales.mp_titulo directly. The form also calls function.inicia, function.IsDate, function.isDecimal and formExploradorArchivos without a namespace qualifier. I still need to confirm those resolve inside MiviTra once Funciones and LibreriaUI are dropped, and the other form already calls function unqualified.

The values in the class have to match what the rest of the code expects, or behaviour shifts silently. m_funcion is compared with == against m_agregar and m_modificar. Whatever callers pass in, probably via these same constants, must keep using "agregar" and "modificar". mp_formatofechahrsaccess is "yyyy-MM-dd HH:mm:ss", which goes straight into SQL text and into cf.fecha, so the stored date format must not change. ENTER is now a char, and Convert.ToChar on a char is a no-op, so the keypress comparison still works. m_MinMoneda and m_MaxMoneda are decimals, and they are compared against Convert.ToDecimal(t_total.Text), so the types line up without conversion.

I'm deliberately not touching the logic itself: the SQL string building, the dd/MM/yyyy display formats and the mix of | and && in the PDF load condition all stay as they are. This is a mechanical rename, and mixing in fixes would make any regression harder to pin on one cause. The other files that reference Globales.Globales, or import the old namespaces, need the same treatment, or the project still won't build. I'll have to sweep the whole solution for those.

For tests, the harness copies a fresh template database per case, points Globales.DirectorioActual at it, and records shown messages. The tests should pin down that opening the form in add mode and saving a CFDI whose UUID already exists shows "Ya existe un registro con el UUID del xml." with "MiviTra" as caption. They should check that modify mode excludes the record's own id when checking for a duplicate UUID. The stored fecha should use the yyyy-MM-dd HH:mm:ss format. A total outside the m_MinMoneda–m_MaxMoneda range should be cleared, and an in-range total should be formatted with two decimals.

Finally, a build of the project with no reference to the external assemblies is itself the main check. If it compiles and these tests pass, the form no longer depends on anything outside the repository.